In 盐山麻将 (ysmj), a round whose settlement ends with the seats' bankruptcy and has no discarder's extra value after it breaks the result screen. Such rounds should settle and display normally, with no 四副落 包吊 text, and friend tables should return to the lobby.

The settlement handlers guard the discarder's extra deduction with a length check of greater than 14 and then read index 15. A settlement with exactly 15 fields passes the check, and reading field 15 then fails. I'm tightening both guards, in the per-round parse and in the `jcmd` path that fills `_ysproxy.sifuLaoData`, to greater than 15, so field 15 is read only when it exists. The consequence is that for a shorter settlement `sifuLaoData` stays empty after its `Clear()`. The result panel indexes `sifuLaoData[current2.Key]` directly, which would throw for every seat.

I could fill every seat with "0" in the short case, but handling the lookup where the data is consumed is more robust. `TryGetValue` leaves the value null, and the existing IsNullOrEmpty/"0" check already suppresses the bonus label. The ysmj friend-table test should pin down a round that ends in bankruptcy with no field 15, finishes, and gets back to the lobby.